Map construction across the codebase uses a jumble of map-type names (Standard, Map, MapWithRef, Hash, KeyValueMap, TrussEntityMap, and others) and inconsistent formatter-engine names. The enumerations are being consolidated, so the construction-detail serialization no longer compiles against them. It should build again, producing the same keyed maps and reading map-format detail text as before.

Right now ConstructionDetail.ToMap builds its map with MapType.Standard. The null-detail path also creates an empty map of that type and keys it "CONSTRDETAILINST", so readers always find the entry. FromMapFormat builds a string read formatter with FormatterEngineType.MapFormatter, using ';' as the entry separator and '\' as the nested-map marker. Those enum members are going away in the consolidation. Other writers are moving from Map, MapWithRef, HsbMap, Hash and the rest to MapType.Object, and from JSon to JSON. I'll move both map constructions here to MapType.Object so they match every other entity serializer, rather than keeping a per-type alias.

For the reader, the map-format text engine becomes FormatterEngineType.Dxx. The separators stay the same. Whether Dxx parses ';' and '\' the way the old engine did still needs a look. A test should round-trip a detail through its map-format text and check that a null detail still yields an empty map keyed "CONSTRDETAILINST".